The ball and its related scripts carry throwaway local variables and a redundant list allocation. These add noise without changing behaviour. The code should read more directly while the game plays exactly as it does today: rally reset, path following, coin placement and the helmet powerup.

In BallScript, the rally reset copies transform.position into tempBallPosition only to test its x against 0. I can read transform.position.x in the condition directly. In setFollowPathPositions, followPositionList is assigned a fresh empty List<Vector3> and then immediately overwritten with positionList. That first allocation is garbage on every call, so I drop it. The method still stores the caller's list by reference, as it does now, so any aliasing with the caller stays the same.

The same pattern appears in the coin and player scripts. The coin builds its position from two float temporaries fed by Random.Range, and these can be inlined. The helmet powerup reads the collider radius into a local, adds or subtracts 1.5, and writes it back, which is just += and -=. None of this changes behaviour. The useful thing to check is that the ball still hands off to opponentScriptRef when x is positive, and that the helmet radius returns to its prior value after the 10-second coroutine.